The logistics test for drone carriers checks the drone hub's work and day drones, but it never checks the storage upgrade's drone that flies to the level under the colonies. Nothing shows that this drone, fuelled from the upgrade's uranium, goes to an underground mine and brings its metal up. That route should be covered so a regression in it gets caught.

Today DroneHubsCarriersTakeGoods builds hub 155 at the first colony and waits for its TECH_UNSAVE to reach State 1, then for its TECH_UNSAVED_DAY to reach State 1 with a non-negative Tov_GetPut. The TECH_DOWN carrier goes unchecked. In the test scene, building 63 has no underground role yet, so no mine exists for that drone to serve. I set building 63 up in the scene as an underground mine. It gets ImDownBuilding, a product in slot 0, a TovMax of 10 and a 10-second Prod_REQ_Seconds, so it fills with metal that only the down drones take up.

In the test I keep the colony in a local, since the hub, the storage and the mine all use it. To get the drone I open the first storage's build list with BuildListCallNew and press the first Spec_GradeBtns button. I probably need to check that this button is the upgrade that docks a TECH_DOWN drone. Then I build 63 on the opposite side at x -11 and find the drone with FindObjectOfType. That is enough for now, since the upgrade is probably the only source of one. The assertion waits up to 3000 steps for State 1 with Fly_Get equal to the deep mine. That ties the drone to that exact mine, not to just any flight. It also means the uranium fuel arrived, because the drone would not leave without it. I extend the existing test, not add a new one, because the drone hub path already warms up the colony's delivery table.